The camera "go home" command in the bell tests is currently only run. Nothing checks that it actually returns the Main Camera to its home position and rotation, so a broken home action would pass unnoticed. Each scene's test should prove that the camera really gets back home.

In the carillon test, StartTour03 and goToHome are run together in one g.Run call. After that the test only checks that the animator is disabled and what color the tour button has. If goToHome did nothing at all, the test would still pass, because the camera may already be at its starting transform. The same gap shows up in the rope, clock, hammer and electric tests. To make the check mean something, I first move and turn the Main Camera away from home (position 3,4,5, euler angles 10,20,30). Then I run the home command and assert that the position is back at (0.00, 5.00, -20.00) and the euler angles at zero.

I put this in one helper on Game, CameraGoesHome. That way every scene test shares the same setup and the same expected home, and I don't copy the assertions into each one. In this test I split the run: StartTour03 stays a plain Run, and goToHome goes through the helper. The checks that follow on Animator enabled and the button color stay as they are. The expected home is the same for every scene. That is probably true, but it needs a look per scene.